The service wrapper methods in the KEd3pcoeBD namespace carry small bits of noise. Out-parameters get needless casts to object, the GenerarRMT wrapper stores its result in a local only to return it at once, and a couple of lines end in a stray double semicolon. The code should read cleanly and stay identical in behaviour for every caller.

Several wrappers call into `com` and hand the result back through an out-parameter of type object. They assign `(object)objRes`, for example in the ProgramLogin and Generic paths. objRes is a reference type, probably an object array given how the Progreso paths declare it. That makes the explicit cast to object an implicit upcast that does nothing, so I can assign objRes directly. In the GenerarRMT path, `nResultado` exists only to be returned on the next line, so returning `com.GenerarRMT(objArrParams)` directly is equivalent. Two Progreso branches end the `(object[])pDataIn` cast with `; ;`, an empty statement I can drop.

I am keeping this purely cosmetic. I am not touching the try/catch structure around FaultException or the way pDataIn is cast to object[]. Those casts can still throw if a caller passes something else, and that is unchanged. The two Progreso branches look duplicated, but merging them would change structure beyond this tidy-up, so I leave them. No test should see a difference. The existing behaviour checks are enough: the same return codes and the same out values for ProgramLogin, Generic, GenerarRMT and Progreso.